When a quotation line's part number has since been dropped from the part master, entering and leaving that cell without changing it should not break the edit. Today this can fail instead of just leaving the line as stored, both in the quotation screen and in the item detail screen. Separately, cancelling an edit in the item detail screen should throw the edits away, so that a later register does not save them. I also want tests that confirm sub-lines moved up keep their new order, and that sub-lines added after picking another line in the combo are saved under that line.

In the item detail form, the handler that fills a row after its ColumnItem value changes looks the part number up with PartNumberRepository.SelectRecords(...).First(). The comment there says this is fine because CellValidating has already refused any number that matches zero or several records. That only holds for a changed value, though. If the user enters a cell holding a stored part number that has since left the master and leaves it unchanged, CellValidating does not check it, and the lookup finds nothing. First() then throws. The quotation form, probably, has the same pattern: its ColumnItem case passes ...First() into SetPart.

I'll switch both lookups to FirstOrDefault. In the item detail form I'll copy the master fields only when a match exists, and otherwise leave the row as stored. In the other form SetPart will return early on null. I could make CellValidating also check unchanged values, but that would show an error for a line the user never touched and make them clear or replace a part number they meant to keep. The stored row is still the correct data. The existing guard for an empty value stays, folded into the same expression, so an empty cell still does no lookup.

The cancel path in the item detail form currently rebuilds Items only in New mode. In other modes it redisplays Items as held in memory, so an edited name or a changed flag survives the cancel and gets written on the next register. In Edit mode I'll reload the children from PartUsageRecords, using Record.Level + 1 and Record's 作業管理NO and 見積NO, before OnShown redisplays them. That depends on Record being the line currently picked. It probably is after a combo change, but a test should confirm it rather than assume it.

The tests need one change in the helpers. WhenMessage, and WhenShown beneath it, start a timer that answers the next message box, and nothing stops that timer. To assert that no box appears, I need to end the wait, or a stray timer would answer some later dialog. Both will return the Timer, so a test can dispose it with using.

For the tests, I'll build a fixture with lines A and B. A gets sub-lines a1 and a2, and a1 carries part number GONE, which is not in the master. The first test moves a2 up, registers, and checks that the stored order is a2, a1. It then types into a row in edit mode, answers the confirmation with OK, and cancels. It checks that the grid shows a2 again, then registers and checks that nothing changed. The second test picks the second entry in comboBox項目No, adds b1, and registers. It checks that b1 is stored under B and that A still has a1 and a2.

The third test re-enters GONE into the first row's ColumnItem in the item detail form. No message box may appear, and the row must be registered intact. After setting A's 品番 to GONE, it does the same on the first row of the quotation form. In the end both A and a1 must still be stored with GONE.